Saved body part colours do not survive a save and reload. After loading, a custom colour comes back as transparent black instead of the colour the player picked. The colour should round-trip exactly, so custom body parts look the same after loading.

On save, the colour is written with ColorUtility.ToHtmlStringRGBA, which gives hex RGBA without a leading "#". On load, the stored string goes straight into ColorUtility.TryParseHtmlString. That function probably wants the "#" prefix for hex values, so a bare hex string fails to parse. On failure it sets _color to its default, transparent black. So every saved custom colour silently turns into transparent black. The empty-string case goes down a separate else branch, and I'm not changing that.

I could start saving with "#" instead. But existing save data was written without it, and old saves would keep failing. So I'll prepend "#" on load and keep the save format as it is. I'll update the comments on both sides to describe this. A round-trip test should cover an opaque colour and one with partial alpha, saving and reloading, and check that the colour matches. A garbage string should still give transparent black.